The Steam lobby connector no longer compiles against the current player and console code. It still refers to a `player` field and to `Team.players`, and it reads `platformRef` and `steamId.value`. It assigns `owner` on `TechFriend` and sends commands through `DevConsole.instance.ExecuteDirect`. None of these match how local players, friends and the command terminal are now modelled. The connector should build again and keep its current behaviour: clearing host status on join and on leave, updating display names by Steam ID, listing friends and lobbies, running the disconnect attribute command, and printing periodic debug output. Without this, Steam multiplayer cannot ship.

Right now the connector talks to the player and console APIs through names that have gone away or changed. When the local user joins a lobby, and in the leave path, it sets `player.isHost = false`. The debug dump reads `Team.players[0].playerName` and `Game.main_player.platformRef`. `UpdateSteamDisplayName` matches entries by comparing `p.steamId.value` against `id.Value`. The friend and lobby list builders fill `TechFriend.owner`. On disconnect it calls `DevConsole.instance.ExecuteDirect`. The code that the project now has shows a static `Game.main_player`, which is a `PlayerSetProps`, and a `PlayerSetProps.all` registry. `PlayerSetProps.steamId` is now a `PlatformUserId`, and the platform tests read a `.steamId` member on it that compares equal to a `SteamId`. Commands go through `CommandTerminal.Terminal.Shell.RunCommand`.

The fix is to point each use at the current API and leave the logic alone. For host status I write `Game.main_player.isHost` directly, because that is the one local player. A cached field would be one more reference that could go stale. I don't need to bring the old field back. For the name lookup I compare `p.steamId.steamId == id` as `SteamId` values, not raw ulongs. That keeps the comparison typed and matches how the tests compare IDs. For the debug line I print `Game.main_player.steamId` where `platformRef` used to be. The friend entries switch from `owner` to `friendName`. I should confirm that `TechFriend` exposes that member and that the friends menu reads it.

A few edge cases remain. `PlayerSetProps.all[0]` depends on construction order. `Game.main_player` is created in a static initializer, so it is probably the first entry once `Game` has been touched, but only on that assumption. That line only runs in the periodic debug block, and only while `joinedLobby` is set. The `Find` in `UpdateSteamDisplayName` can still return null, and the existing null check already handles that. `RunCommand` needs an "attribute" command to be registered with the terminal shell. That still needs a look, because the old console may have registered it somewhere else.

A test should join a lobby as the local user and check that `Game.main_player.isHost` becomes false. It should also leave a lobby and check the same flag. It should call `UpdateSteamDisplayName` with the Steam ID of a registered `PlayerSetProps` and check that the right entry is updated. Finally, it should call disconnect and check through the terminal log that the attribute command ran.